Tidy the metrics page code, which has small readability problems. It calls ToString() on the entry text, which is already a string, before trimming. It also names an integer count "habits", as if it were a list. Behaviour should stay the same, but the code should read more plainly.

In the metric-adding branch, the code takes EntryMetricName.Text, calls ToString() on it, and then Trim(). Text is already a string, so ToString() does nothing useful and is just noise. I'll drop it and trim Text directly. This only changes behaviour if Text could be null here: ToString() on null would also throw, so dropping it changes nothing. I still need to look at whether an earlier branch guards against empty input.

In the delete handler, the variable holding the count of habits whose MetricID matches is called "habits". That reads as a collection. I'll rename it to habitCount so the zero check reads naturally. The same ToString().Trim() cleanup applies on the other pages being touched alongside this one. No new test is needed. Existing behaviour to keep is that a metric is deleted only when no habit refers to its ID, and that the new metric's name is trimmed.